When dynamic signing is on and a user places a ValroTo signature on the page through the document form, the placement they pick (left, top, last page, relative) replaces the placement saved in the INI. The user ID and password the form signs with are written there too. The next direct signature then lands wherever the last one was dragged. A one-off placement should be used for that signature only. The saved settings should stay as configured, so later direct signing keeps its usual position.

Right now `btnSign_Click` in the document form writes `_SLUserID`, the encrypted `_SLPassword`, `_SLLeft`, `_SLTop`, `_SLLastPage` and `_SLRelative` into `config`. It then calls `SignUtility.SignValroTo`, which reads them back from the INI, and leaves them there. The existing test `ValroToTestSignDirectAndPlaced` even asserts that after a placed signature the INI holds (200, 300, 0), which is the leak. Since `new Configure(Ini)` sees the values afterward, the setters probably persist to the INI immediately.

Passing the placement straight to the signer would be cleaner in principle. But the signer gets everything from the INI, and changing that interface would reach into the direct path as well. So I keep the INI handoff. I snapshot the six settings before overwriting them, call the signer, and put all six back before looking at the result. That way a failed signature also leaves the saved settings untouched before the error box returns.

The test needs reshaping. It currently signs one PDF twice and only checks that two valid signatures exist, which can't tell where either landed. I'll give the placed run its own PDF from `_server.Pdf()`. For each file I'll verify the `sig-0` signature and check its field position through `GetFieldPositions`. The direct one should sit at the saved 50/60 and the placed one at 200/300, with the 150-wide, 40-high box measured from an 842-point page height. The final INI check should assert that left and top are still 50 and 60.